Two places build level scripts and fill the same fields by name: the chapter 2 levels (2-1 to 2-4) and another group of levels that also sets cloud objects. Each keeps its own list of heroes, monsters and buildings, and the two lists already disagree, since the chapter 2 one never fills EN6. There should be one shared way to fill these fields, so every level gets the same set and the lists stop drifting apart.

Today Chapter2Level<T> calls LevelObject<T> with the camera limits, globalAI and rally areas. It then sets fields on T by reflection, skipping any the type lacks: NowLevel, RallyPoint, the three heroes, EN1 through EN5, EN1boss2, Temple, Farm and Crystal. The other builder does almost the same with a dictionary of names and values. It always passes true for globalAI, and it also fills EN6, CloudLeft and CloudRight. So chapter 2 scripts that declare an EN6 field probably get null there now. That gap is the real bug behind the duplication.

I'll move the chapter 2 helper into this file as a general LevelWith<T> that takes globalAI as a parameter, and add EN6 to its list of monsters. Chapter 2 callers just switch to the new name. The other builder calls it with true and keeps only its two cloud fields, set the same reflective way. A dictionary works too, but the Set helper with loops is shorter and already in use. Fields that don't exist on T are still skipped, so scripts without EN6 or Crystal are unaffected. The clouds are created after LevelWith, so they still attach to s.gameObject. A test should check that a chapter 2 script with an EN6 field gets that prefab, and that the cloud levels still receive every field they did before.